When the seek screen stops a note processor from inside its own hit handler (as ucSeek does after 25 hits), the processor can hang instead of finishing. Calling Stop from a handler of the processor's own events should simply ask it to stop and return, so the current page ends and the processor reports finished, with the hits found so far kept intact.

Right now Stop sets IsStopRequested and then joins the processing thread unless the caller is that thread. The trouble is that Run hands each page to Parallel.ForEach, and the notesFound and errorFound handlers run on whichever worker executes the body. That is often a pool thread, not `thread`. A handler calling Stop from there passes the `thread != Thread.CurrentThread` check and joins `thread`. But `thread` is inside Parallel.ForEach waiting for that very body to return, so the two wait on each other and it probably never ends. Comparing against a single thread can't describe "any thread currently doing our work". I could collect worker thread IDs in a shared set, but that needs locking and cleanup. A [ThreadStatic] flag is simpler: Run sets it for its own thread, and each body sets it on entry.

Pool threads are reused, and the body can also run inline on the Run thread. So the body must save the previous value and restore it in a finally, not clear it blindly. Otherwise a later Stop from an unrelated caller on a reused pool thread would skip the join, or the Run thread would lose its flag. The finally also covers the path where the errorFound handler calls Stop. The Stop doc comment needs to describe the non-blocking case. The seek test should stop from inside notesFound and still see IsFinished become true, with exactly hand 3002 found.